When a received cheque is refused, the capital row's balance comes out wrong if its debit is at most the cheque price. The remainder should move to credit and the debit should clear. The transaction should also not be finalized before the follow-up cached-view update runs.

Right now, when detSarmaye.Debit is larger than receptionCheque.Price, the price is subtracted from the debit, and that part is fine. When the debit is positive but smaller than the price, the code sets Credit to price minus debit but leaves the old Debit in place. The row then carries both values and double-counts. When the debit exactly equals the price, it falls through to the else branch, which the comment says adds the full price to credit. That leaves debit and credit both equal to the price instead of cancelling to zero. I am widening the second branch to less-than-or-equal and zeroing Debit there. The equal case then ends with Debit 0 and Credit 0, and the smaller-debit case keeps only the remaining credit. Only a zero or negative debit still goes to the else branch. Tests should cover a debit larger than, equal to and smaller than the price, and a zero debit.

Separately, right after the sanad is assigned, the method calls ClsCache.TransactionDestiny. That is before the ViewChequeMForceUpdateConfig step that forces the cached cheque to Refuse. I am dropping that early call so the transaction is not settled mid-operation. I still need to confirm that the method settles the transaction exactly once later on. Otherwise it would be left open.